The job-level tests walk through whole user flows, but the rules those flows depend on are not pinned down anywhere. Nothing checks how phone numbers are validated and shown, what happens when a lookup answer arrives for a number the user has since edited, how bad amount text is handled, or when each command is enabled. Campaign progress refreshes, agent names that differ only in case, and the state left after the server goes away are also unchecked. I want these branches covered so a regression in any of them fails a test instead of surfacing in use.

The test class already builds a view model, `_vm`, against a seeded in-process server, `_server`. It has helpers I can reuse: `LoadedAsync` for a fresh load, `Until` for polling a condition, and `ServerThread` for reading what the server holds. The existing tests exercise complete jobs, such as the dark-mode setting surviving a reload. What is missing is coverage of the small rules and branches under those jobs. A change to phone normalisation or to a `CanExecute` predicate could slip through as long as the happy path still works.

I'm adding the new facts to this class rather than a separate unit-test file. The rules live on the same view model and several depend on seeded data: `Campaigns[0]`, `Scripts[0]`, the thread with Id 1 assigned to Alice, and three current threads. The fixture already provides that state. The pure rules, such as phone text and amount parsing, still run synchronously without touching the server.

For phone numbers, the edges I care about are these. A seven-digit local number gets a helper message starting "Enter a valid US phone number". An eleven-digit number with a leading 2 is invalid. An eleven-digit number with a leading 1 normalises to "+15550100009" in the "Will be sent to" text. Whitespace clears the message entirely. The stale-lookup case is different. I set a valid number, immediately replace it with "555", and then check that the invalid-number message still stands. Because I'm asserting that something does not happen, `Until` can't help. I wait a fixed 500 ms and assume that is long enough for a late answer to land if it were going to be applied wrongly. That is a judgement call, not a guarantee. For amounts, "12.34" parses and "abc" yields zero, not an exception.

The command rules rest on the current predicates, as far as I can tell. `StartCampaignCommand` is disabled on a fresh model. `StartCampaignNowCommand` enables once a message is set. `SendPendingCampaignCommand` is enabled for the first seeded campaign but not for a campaign whose status is "Running". `UseScriptCommand` needs the new-message pane visible. `SendPaymentRequestCommand` needs a reference as well as a number and amount. For campaign progress, selecting a running campaign sets `IsCampaignRunning`. Reselecting the same Id with new counts updates `ActiveCampaignSent` and `ActiveCampaignTotal`. Selecting a different running campaign leaves the active one at Id 7 with its counts unchanged.

Agent assignment has two branches. Choosing "ALICE" for a thread already assigned to "Alice" should leave `AssignedTo` as "Alice", which I read as nothing being sent. Choosing "unassigned" should turn `AssignedToColor` to #808080, and the server should record "unassigned". For the failure case I stop the server and then select thread 3 and Alice. The external API load should end with error text set, loading cleared and an empty row list. A search for "invoice" should likewise end with error text, not-searching, and empty results, while the three current threads stay as they were.

No production code needs to change for this. I still need to check that `Campaign` and `Agent` can be constructed with object initialisers as used here, and that their namespaces are already imported in the file. Stopping the server in one test should be fine as long as each test gets its own fixture through `IAsyncLifetime`, which is probably the case but worth confirming before relying on it.